The aging summary box on the generated statement PDF lays out wrong. Its header row has seven cells, the heading and six column titles, but the table defines too few columns, so the last header cell wraps onto a second row. The heading and all six titles should sit on one row, each over its own column.

Today the aging table's ColumnsDefinition declares relative columns starting with Current, 30 Days and 60 Days. The comment says there are six. The header then fills seven cells: the AGING SUMMARY heading with stmtCode, then CURRENT, 30 DAYS and the rest. The existing comment admits that the seventh cell wraps onto a second row, because the heading takes a column the definition never accounted for. In QuestPDF that overflow flows into a new row, so every band title and its value end up misaligned.

The simplest fix is to add one more relative column at the front for the label. That gives seven columns matching the seven header cells, and both comments should be updated to say so. I don't want to drop or merge the heading cell, because the label column is needed for the row captions underneath. The data rows probably also emit seven cells, a label plus five bands plus the total, so that still needs a check. A test or visual check should confirm that the header renders on a single row and that each value lines up under its band.